When a player earns an achievement while not signed in to the game service, the unlock is lost for good. It is marked as reported even though it never reached the service, so signing in later does not send it. Achievements earned while signed out should be kept and delivered once the player signs in, and each one should still reach the service only once.

Right now UnlockAchievement maps the number to an id and calls _reported.Add(id) as its guard. That puts the id in _reported before GameService.ReportAchievement runs, whether or not the player is authenticated. If the report goes nowhere because nobody is signed in, the id is still marked as reported and is never tried again. LoadAchievements only copies the ids the service says are completed into _reported.

I'll change the guard so it only checks _reported. When UnityEngine.Social.localUser.authenticated is false, the id goes into a second set, _unreported. The id is added to _reported only when I actually report it. I could instead have retried every unlock on each sign-in. But LoadAchievements is the sign-in hook (I'll confirm it is called on sign-in), and it already learns what the service has completed. So inside its callback, after filling _reported, I report each pending id only if _reported.Add succeeds, then clear _unreported. That skips anything the service already has. Using a set means unlocking the same achievement several times while signed out queues it once. A test should unlock while signed out and see no report, then sign in and see exactly one report. It should also check that an id the service already lists as completed is not sent again.